The shared project carries many stale `using` directives that point at namespaces it no longer needs. Some are platform-specific (`Android.Content.Res`), some belong to a dropped storage library (`PCLStorage`), and some refer to namespaces that may no longer exist. They clutter files, cause warnings, and tie portable code to dependencies it doesn't use. The imports should be cleaned up without changing behaviour.

This file, which handles connectivity and replays offline chats, tasks, approvals, to-dos and ratings once the device reconnects, imports several namespaces it doesn't use. `Android.Content.Res` stands out because it pulls an Android-only namespace into shared Xamarin.Forms code. `PCLStorage`, `ObreRel.Resources`, `ObreRel.Model.EndPoints.Register.Output` and `ObreRel.Model.EndPoints.TasksOfOwn` look unused here too. I'll confirm each by checking that no type from those namespaces is referenced in the file, since a missing one would fail the build.

I'm only dropping directives, not reordering or consolidating them. That keeps the change purely subtractive and easy to review. The same sweep goes across the other views, view models and data sources: stale `PCLStorage` and `ObreRel.Resources` imports, plus namespaces like `SignalRChat`, `TaskManagerT` and `ObreRel.ContentPage1`. Some of those may no longer exist at all. I'll also check whether any extension methods or `using static` members are actually used before removing them. There is no runtime behaviour to test, so the check is that every project builds cleanly and the offline replay still works after reconnecting.